The seat class that routes calls to either the game view or the watch view carries a pile of wrapper methods that nothing seems to call any more. Among them, UpdateChipValue repeats UpdateChip exactly, GetAddChipValue looks like a twin of GetAddChip, and others forward to view features such as compare results, pot results, ready state and countdowns. The duplicates make it unclear which entry point is meant to be used, and every future view change must be mirrored in dead code. The class should keep only the entry points that are actually used, and seat behaviour in both modes should not change.

Almost every method in this class follows one shape. It checks mMode, and if the mode is enPlayerMode_Game it forwards to mUIGame4PlayerPokerGame. If the mode is enPlayerMode_Watch it forwards to mUIGame4PlayerPokerWatch. Each branch first checks that the view is not null. StartCountdown is the exception: it picks the view by whichever one has an active gameObject. Because the shape repeats so often, the class has grown near-copies. UpdateChipValue has the same body as UpdateChip. Both call UpdateChip on the view with chip, mIsPlaying and isAnim. GetAddChipValue forwards to GetAddChip on the view, and GetAddChip on the seat probably does the same.

The methods I mean to delete are SetPokerPointValue, SwitchSeatButton, SetFoldState, ShowCompare, StartCountdown, GetAddChipValue, ShowPotCompare, ShowReadyState, AddBetChip, GetCardAnimation, ShowChipValue and UpdateChipValue. Before deleting any of them I need to search the whole project for callers. A plain text search is not enough in this engine. Methods can also be reached through reflection, SendMessage, or persistent listeners on buttons that are stored in scenes and prefabs. SwitchSeatButton takes a single bool, so it could have been wired up that way, and I need to check the serialized assets for it. StartCountdown is internal, so its callers are in the same assembly, but I still have to confirm there are none. If anything turns up, that method stays and the rest go.

The other option is to keep the methods and mark them obsolete, or to merge the duplicates into one shared dispatch helper. Marking them obsolete still leaves the dead bodies to maintain. A dispatch refactor is a much larger change that touches the live methods, and that adds risk for no gain. Deleting unused members changes no runtime path. The compiler then confirms there are no code callers left, so deletion is the smallest change that actually removes the confusion.

Some of these methods do more than forward a call, and I want to be sure nothing relies on their side effects. AddBetChip adds the chip to mTurnAllChip and assigns mBetState before it updates the view. After it goes, those fields change only through the remaining paths. GetBetState and the FlyChip logic that reads mTurnAllChip stay as they are. SetFoldState and ShowReadyState set IsFold to true, but only when the current mode's view is non-null. If some flow once used them to mark a seat as folded, removing them would leave IsFold unset, so I need to confirm that flow really is gone. ShowChipValue called SetChip with the animation flag forced on. Any remaining chip display must come from UpdateChip or another existing path.

Nothing else should need to change if the search comes back clean. The fields these methods used, including the two view references, mTurnAllChip and mBetState, are still used by the surviving methods, so they stay. On the view classes, methods such as ShowCompareResult, ShowPotResult, ShowReady, SetPoints, StartTimer and GetSendCardAnimation may lose their last caller. Whether they are dead is a separate question, and I will leave them alone here.

To verify, the project must first compile with no missing-member errors, and the serialized assets must not log any missing-method warnings on load. Then I will play a hand in game mode and watch a hand in watch mode. I want to confirm that chip updates, bet display, fold state, tips and chip flights all behave as before. I will give particular attention to IsFold and the bet state, since those are the values the removed methods used to change.